The Diamond14 add-in crashes with a null reference when the active view is not a Micaps main view. Separately, the line-style selector fails to show its image when the value arrives with a "::" prefix. Both should behave gracefully instead.

In the Diamond14 code, the active view content is cast to IRenderView and then to IMicapsMainView. The code then loops over Mview.Map.GraphicsData.MutualList without checking the cast. When the workspace has some other kind of view active, Mview is null and the loop throws. The smallest fix is to guard the loop with a null check so that nothing happens in that case. Code after the loop may also use Mview, so it still needs a look to see whether it needs the same guard.

In the line-style drawing routine, e.Value is compared against five style names to pick a bitmap from imagefile. Some values probably carry a qualifier such as "Something::sDash". In that case no name matches and no image is drawn. I strip everything up to and including the first "::" before matching. That keeps plain values unchanged. A test should cover a null view, a prefixed value, and an unprefixed value.